The managed VideoInfo wrapper exposes every field of the native video info record as a read-write property that reads or writes the record on each access. That surface is being taken off the wrapper. Field access should go through the handle instead, and the tests and sample that rely on the old properties need to keep building and checking the same values.

This test blends an overlay composition into a 4x4 BGRA frame. To size the backing buffer it uses info.Size, to find the row pitch it uses info.Stride[0], and it reads pixels through frame.Data[0]. The VideoInfo properties such as Size and Stride are being removed, and the record comment will say the layout is read through its handle. Those uses therefore stop compiling. I switch them to info.Handle.GetSize() and info.Handle.GetStride().

For the frame, the sibling tests move from frame.Data to frame.Handle.GetData(), so I do the same. Going through the handle keeps one path to the fields instead of two that could drift apart. The assertions stay exactly as they are: 255 at offset stride + 4 and 0 at 3 * stride + 12 in plane 0. Only how the values are reached changes. The other tests and the sample program need the same edits, and any remaining callers of the removed properties still need a look.